Stopping an instance over its named pipe is unreliable. When a stop request gets no "Ok" reply, the resend loop can begin its countdown again instead of running out, so the service keeps resending. If the pipe breaks while a stop is in progress, the listener keeps the broken pipe, and the instance cannot connect again afterwards. The per-application tables of listener threads and pipe servers are also changed from several threads without coordination. Stops should retry a bounded number of times, listeners should always recover from a broken pipe, and those tables should tolerate concurrent use.

Today `_listenThreads` and `_pipeServers` are plain `Dictionary` instances. Several threads touch them. `ListenThread` removes its own entry when it finds no pipe server for its app id. The stop path removes both entries after disposing the pipe. The listening-stop method checks `ContainsKey`, reads the entry, disposes it and then calls `Remove` as separate steps under `_serverCommunicationLock`. The listener thread does not take that lock when it removes entries, so these are unsynchronised writes to a non-thread-safe dictionary. I am switching both fields to `ConcurrentDictionary` and using `TryRemove` everywhere. In the listening-stop method, a single `TryRemove` that hands back the pipe replaces the check, read and remove sequence, so no other thread can step in between them. I keep the lock because it also serialises the fake client connection.

The retry bug sits between `ReadServer` and `HandleServiceRequest`. When a Stop gets no "Ok", `HandleServiceRequest` sets `retry = StopRetryMaxCount` and logs a warning. `ReadServer` then recurses with `--retry`. The comment says the countdown is meant to start only once, with later failures leaving `retry` alone. But the decrement happens before the nested call, so the last attempt arrives with `retry` at 0. As I read the branch, that probably looks just like a first attempt, and a failure there restarts the countdown. The loop may then never end. I want the decrement in `HandleServiceRequest` instead, as an `else retry--` next to the branch that starts the countdown. `ReadServer` then passes `retry` through unchanged. A failed retry counts itself down, and the retry that reaches 0 can end the sequence rather than re-arm it. I will rewrite both doc comments to say this, because they currently describe the old split of responsibility.

I considered keeping the decrement in `ReadServer` and adding a separate "already retrying" flag. That would add state that has to be threaded through the recursion. Moving the single decrement to where the failure is detected keeps `retry` as the only signal.

In `ListenThread`, the `IOException` handler has two paths. If the instance's requested status is `Stopping` and we are neither preparing shutdown nor shutting down, it only calls `UpdateServices` and keeps the broken server. Otherwise it disconnects, disposes and rebuilds the `NamedPipeServerStream` and stores it in `_pipeServers`. Keeping the broken pipe means the loop carries on with a dead stream. If the stop does not fully go through, or the instance restarts, nothing is listening properly. I will still report the update in the stopping case but always rebuild the pipe afterwards. The existing comment about re-creation sometimes failing with `UnauthorizedAccessException` still applies. I leave that to the general `Exception` handler below it, which I need to look at to make sure it does not leave the loop spinning.

One edge case: during shutdown, the stop path may remove the app id while `ListenThread` is rebuilding the pipe. The indexer assignment `_pipeServers[appId] = server` can then put the entry back. The `ContainsKey` check at the top of the loop only guards the next iteration. I should check whether that can leave an orphaned pipe.

Tests should pin several things. A Stop that never receives "Ok" should produce a bounded number of attempts and then stop. A Stop that succeeds on a retry should end the sequence. After an `IOException` during a requested stop, a new client should be able to connect to the same pipe name. Concurrently stopping listening while `ListenThread` exits should not throw and should leave both tables without the app id.